The hardwired MoonSharp descriptor classes nested in MyClass have GUID-style names such as TYPE_22f0c3c36b3147bfb30a605ca30fde1c and TYPE_1f6c21b9d2ba407f8815e4195628d3ab. Nothing in those names tells a reader which .NET type each one describes. They make stack traces, debugging and reviews hard to follow. Each descriptor type should carry a readable name that says what it binds. Examples are the List<RegCollItem> descriptor and the Int32[,] descriptor. Behaviour must stay exactly the same: the same members, the same script-visible names and the same overloads.

In this file, two nested descriptor classes derive from HardwiredUserDataDescriptor. One covers List<RegCollItem> and exposes Capacity along with the other members. The other covers Int32[,]; its constructor passes typeof(global::System.Int32[,]) to the base and registers "__new" with two overloads. Both class names are opaque GUID strings, so a reader has to open each body to learn what it binds.

I'm naming each class after the type it describes. Both are partial, so every partial declaration has to use the new name. The constructor names also have to change, along with any qualified references like MyClass.TYPE_….MTHD_… that build the overload arrays. There are two List<RegCollItem> descriptors, and they need distinct names. One is bound to CollectionsRegisteredTests.RegCollItem and becomes RegisteredRegCollItemListDescriptor. The other is bound to EndToEnd.RegCollItem and becomes RegCollItemListDescriptor. The Int32[,] class becomes IntArray2DDescriptor. I'm leaving the MTHD_ nested classes alone to keep this change limited to the descriptor types. Renaming them too would touch far more code without making the descriptors easier to find.

Any code that constructs these descriptors or registers them by type name probably needs updating too, and I still have to look for it. If one partial part is missed, the compiler would treat it as a separate class, and references to its MTHD_ classes through the new name would fail to compile. That means I need to search the whole project for each old TYPE_ identifier. Tests should check that scripts still construct and use List<RegCollItem> and Int32[,] through "__new" and their members. The existing end-to-end tests should pass unchanged.